The fake CRM host behaves differently from real CRM in ways our tests depend on. When a post-operation plugin step throws, the error reaches the caller, but the create, update, delete, associate or disassociate that triggered it stays in the store. Real CRM rolls that change back. A created record also lacks its own primary-key attribute when the plugin sees it. Retrieves return systemuser lookups without the user's name, and date-times without display text. These differences make plugin tests untrustworthy and leave chat history without a "created by" name or a formatted date.

Right now `RunPipeline` takes a parameterless `core` thunk that runs the request further down the FakeXrmEasy middleware. If no step matches the message and table, it returns whatever `core()` gives. Otherwise it runs the core operation and then each stage 40 step through `Context.ExecutePluginWith`. A pre-image is snapshotted only when some step asks for one. Any exception from a plugin propagates straight out, and the store keeps the core change. That is the wrong behaviour: in CRM the post-operation stage shares a transaction with the core operation, so a refused change leaves nothing behind.

To undo the change I need to issue compensating requests. I shouldn't issue them through `host.Service` or the outer pipeline. That would run the same steps again, and an unregistered organisation's plugin would throw again during the undo. So I am changing the middleware to hand `RunPipeline` a function from request to response, `inner => next(context, inner)`. That way the original request and any compensating request both go through the inner pipeline and skip this middleware entirely. A new `Undo` then maps each message to its inverse. A create becomes a delete of the new reference. An update becomes an update that sets each attribute the caller touched back to its pre-image value, or to null if the pre-image lacked it. A delete becomes a create of the pre-image. Associate and disassociate swap with the same target, relationship and related entities. I wrap the plugin call in try/catch, undo, then rethrow with a bare `throw` so the caller still sees the same `InvalidPluginExecutionException` and message.

Update and delete need the pre-image even when no step registered one, so I now always take `Snapshot(reference)` whenever steps match. For a create, the reference may not point at an existing record yet. I still need to check that `Snapshot` copes with that. Its result is unused for create undo, but it must not throw. For an update, only the keys in the update target are restored. That is enough because nothing else changed, and it avoids rewriting system fields. Other messages, such as RetrieveMultiple, fall through the switch untouched.

Separately, after a create I copy the new id into the target as `table + "id"`. Real CRM exposes the primary key as an attribute, and the plugins that serialise records need it. The tests check that the stored JSON contains `"Id"` for both agents and topics.

The second need is presentation. I am adding `Describe`, applied to every response on both paths. For Retrieve and RetrieveMultiple results, it fills `Name` on systemuser references from the user's `fullname`, but only when that user exists in the context. It also writes each DateTime into `FormattedValues` using the "g" format with the invariant culture, so the tests can compute the same text. This covers the chat history's `CreatedBy` and `CreatedOnText`. On the step path the RetrieveMultiple collection is later replaced by the plugin's `BusinessEntityCollection`. If that collection holds the same entities, the descriptions survive; if the plugin builds new ones, they probably won't. That needs a check against the chat history plugin.

Tests should pin these down. A refused create leaves the table empty. A refused update leaves the old color. A refused delete leaves the record in place. A refused associate leaves the intersect table empty. Created records carry their id. The latest chat history entry shows "Demo User" and the invariant "g" text of its creation time.